In the particle emitters' Update methods, the temporary list that collects finished, non-looping particles has an unclear name, `apt`. Readers cannot tell its purpose at a glance. It should get a descriptive name so the removal and respawn logic reads plainly, with behaviour left unchanged.

Update calls Update on each item. Any particle that is neither Enabled nor Loop goes into the local list `apt`. Each of those is then removed from `items`. The same count drives respawning. In this emitter that happens through AddRandomFlow when AutoEmit is set. In the sibling emitter it happens through AddAreaGlitter if emittercount is below MaxEmitter. The name `apt` says nothing about any of this. Because the list does double duty as a removal set and a respawn count, a clear name matters more here. `expired` fits, since entries are exactly the particles that have stopped and will not loop.

This is a pure local rename. The list is not visible outside the method, so nothing outside it needs updating. I apply the same rename in the sibling emitter, and probably in other emitters that copy the pattern, to keep them consistent. I leave the stray double semicolon after AddRandomFlow and the O(n) Remove calls as they are, so the rename stays purely cosmetic. There is no behaviour to test beyond a clean build. Existing particle behaviour should be identical.